Two AggregatedFeatureStateDetails objects that compare Equal can still return different hash codes when their Apis, Attributes or EnumValues lists are separate instances with identical contents. That breaks the Equals/GetHashCode contract, so such objects misbehave as dictionary keys or in hash sets. Equal objects should always hash the same. The JSON wrapper subclass should also be usable wherever an IEquatable of the base type is expected.

In GetHashCode, the three list properties Apis, Attributes and EnumValues each add their own GetHashCode(), which for a list is reference-based. The comment above them already says that Equal objects with separate but identical lists usually hash differently. I will keep the 41 seed and the 59 multiplier. For each non-null list I will fold the elements in order, starting at 17 and multiplying by 31, with a null element adding 0. That makes the hash depend on the contents rather than on which list instance is held. I am keeping it order-sensitive on purpose: Equals probably compares lists in sequence, though I still need to check that. An order-independent hash would still be correct, just weaker. A null list keeps being skipped, exactly as today. FeatureName and State are left alone. Aggregate needs System.Linq, so I have to confirm the file already imports it.

I also want AggregatedFeatureStateDetailsJsonWrapper to declare IEquatable<AggregatedFeatureStateDetails>. It should pick up that interface through the inherited typed Equals, but I need to verify that the base really provides that method. Tests should build two instances with distinct list objects holding the same strings, including a null element, and assert that they are Equal with matching hash codes. A test should also show that reordering a list changes the hash.